When a hero dies, the Death state plays but never signals anything back, so whatever the hero's scripts should do at the death animation's key moment never happens. The Death state should fire a death animation event partway through its 2-second clip, the way the swings fire their sword-hit event.

The controller builds the hero's states in their plainest form. The Death state is created with a length of 2 seconds and is entered from any state once the "Death" bool is set, but it carries no events. The swing states already raise a sword-hit event, and some receiver probably acts on it. Death has nothing equivalent, so a handler named DeathAnim on the hero, if one exists, is never called. I attach an AnimationEvent with functionName "DeathAnim" at time 1.5 directly to the state's events list as AddState returns it. This keeps the death setup to one line, like the swings, and avoids a separate helper.

Because the time is 1.5 on a 2-second state, the event fires before the clip ends. A hero that leaves Death early would miss it, but the state has no outgoing transition, so that should not happen. I still need to check that the receiver's method name matches "DeathAnim" exactly. I also want the header comment to mention the death event. A test should set Death, advance past 1.5 seconds, and assert that DeathAnim was invoked exactly once.